Calibration point data disagrees with itself for a compound. AreaHeightAverage uses the compound's own quantitation method, but the curve response uses the parameter-level method. A compound whose method differs from the default therefore gets a ratio and a raw value mixed in the same point. Both should follow the compound's effective method.

Right now AreaHeightAverage is chosen from usemethod, the compound's own quantitation method. isMethodQuantIs, which decides whether the curve response uses the ratio, comes from quantParam.Method instead. The existing comment even says the two can differ for the same point. For a compound that overrides the default method, the average and the curve response end up on different bases, ratio versus raw area. The fix is to base isMethodQuantIs on usemethod. The check that the compound's own type is Is stays as it is, so an internal standard compound still gets raw values. I also correct the comment.

Related mismatches exist in the sibling calibration code: the group-based average uses the group's method while the curve uses quantParam.Method, and the code with qMethod reads quantParam.Method rather than qMethod for both the average and the curve. Those need the same fix. The constants these comparisons depend on also need a look. SwitchType.ON and the method enums appear to have wrong values, so comparisons against them would silently fail. A test should use a compound with an internal-standard usemethod under a non-IS default, and the reverse. It should confirm that both values use the ratio, or both use raw area, and that Is-type compounds stay raw.